There are two places that look up a Fk program contractor by NIP: the invoice-booking code and the dialog's "Szukaj" button. Each has its own copy of the lookup, written in its own way. The two copies can drift apart. Then the dialog might say a contractor exists, or does not, and booking would decide differently. I want one shared lookup so both always agree.

Today `ZnajdzKontrahenta` loads `KontrahenciList` into a list and strips the invoice NIP to digits with `TylkoCyfry`. If any digits are left, it returns the first contractor whose digit-only NIP matches. If not, it falls back to a case-insensitive, trimmed name comparison. `SzukajButton_Click` in the dialog repeats the digit filtering inline with `char.IsDigit` and guards the empty case inside the predicate. It also null-guards `program`, which the booking path does not do.

I'll pull the NIP match out into an internal static `ZnajdzPoNip(program, nip)`. It returns null for an empty digit string or a null `program`, and otherwise returns the first digit-equal match. `ZnajdzKontrahenta` keeps its branching and its name fallback, but calls the helper for the NIP branch. It no longer builds the list up front. The dialog then just calls `FakturaKsiegowanie.ZnajdzPoNip(program, nipEdit.Text)`. I'm not merging the name fallback into the helper, because the dialog searches by NIP only.

A test should cover these cases:
- NIPs that differ only in separators still match.
- A blank or non-digit NIP returns null, even when some contractor also has an empty NIP.
- A null `program` returns null.